In the App Store build the activity gift never appears, because it is only shown when the build is not a paying one. When it is claimed, it opens the free "DropJinXuan" drop box instead of the trial weapon gift (ShiYongLiBao). The gift should show beside the store-priced packs in this build, and claiming it should open the trial weapon gift window. That way players on the store build also get the free trial weapon offer.

Right now `GiftManager.ShowAct()` returns `!_isPayVersion`. Since `_isPayVersion` is true for this build, the activity gift is always hidden. The two offers are tied together, as if the free gift were only ever a channel's alternative to store sales. `GetGift()` opens "DropJinXuan" through `SceneManager.Instance.CurrentSence.ShowWindow`. It then fills the window's `DropBoxWindow` with `DropUtils.GetDropVO(ACT_DROP_ID)`, where that ID is 10002. I don't want to flip `_isPayVersion`, because that would hide the prices and buy buttons. Instead I'll give the activity gift its own switch, `_isActVersion`, set to true. `ShowAct()` will read that switch, so the two settings become independent. The class summary also needs rewording to say the trial weapon gift shows beside the packs.

`GetGift()` will just show the "ShiYongLiBao" window. I assume it handles its own contents, but that window and its claim logic still need a look to confirm it exists in the scenes where the gift button appears. Once the drop box call is gone, `ACT_DROP_ID` and the `UnityEngine`, `HUD.Windows` and `Utils` usings have no users left. I'll leave drop 10002 alone, since it is probably still used elsewhere, for example in the tutorial-end rewards. A test should pin down that `ShowAct()` is true while `ShowPrice`-style pay switches stay on. It should also check that `GetGift()` opens ShiYongLiBao and never DropJinXuan.